In CatEmotes.OnScoutEmote, the local names mislead. `cat` holds the emote kind, not a cat. `owner` holds a position, not a character. This makes the emote-mirroring loop harder to read and review. It should read clearly, and the behaviour must stay exactly the same.

OnScoutEmote first checks Plugin.CopyEmotes and the character's photonView. It then maps the emote string through For to a CatEmote and an out duration. It returns on CatEmote.None. Otherwise it walks CatBrain.All and calls OnOwnerEmote on brains whose ownerActor matches the emoting actor and that are within 25 m, using a squared-distance check against ch.Center. The logic is fine, but the local names work against it. Inside a loop over cat brains, a variable called `cat` that holds an emote kind reads as if it were a cat. `owner` reads as a character rather than a Vector3.

I am only renaming locals: `kind` for the emote and `ownerPos` for the centre position. The early returns, the 25f * 25f threshold, the owner match and the call arguments all stay as they are. Because only locals change, no callers need updating. Existing behaviour tests, if any, should pass unchanged. The useful thing to pin down is that a matching owner's cat inside 25 m still mirrors the emote and one outside does not.